The collision code in the character manager is hard to read because of cryptic names. The shared scratch list that holds a snapshot of a character's hitpoints is called `_hitpointC2`, which says nothing about its purpose. The circle-overlap check in `DoesHitpointCollide` uses locals named `dc`, `dre` and `drr`, so you have to work out the math to see what they mean. I'd like these renamed to descriptive names so the collision logic explains itself. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

`DoesHitpointCollide` takes the X and Y differences between the two hitpoints' `Fin` positions and sums their squares. It halves each `Diameter` and returns true when that squared distance is less than or equal to the square of the summed halves. That is a standard circle-overlap test, but the names `dc`, `dre` and `drr` hide it. I'll call them `distanceSquared`, `radius1` and `radius2`. The comparison, the `<=`, and the `/ 2` on each diameter stay exactly as they are. Whatever the type of `Diameter` is, the division expression is unchanged, so the values computed are unchanged.

The field `_hitpointC2` is a reusable list. In the player-versus-enemy loop it is cleared and filled from `player.HitPoints.HitPoints.Values`. In the enemy-versus-enemy loop it is cleared and filled with `AddRange` from `enemigo2`'s hitpoints. In both places it is iterated instead of the dictionary, because the hit callbacks may change that dictionary, as the existing comments say. `_hitpointsCopy` states that role directly. I'm keeping it as one shared field rather than splitting it into two fields or making it a local. That would change allocation behaviour, and it is beyond a rename.

Because the list is shared, I should still check that nothing fills it while one of those loops is iterating it. That could happen, for example, if a callback somehow re-entered `VerificarTodasLasColisiones`. This cleanup neither adds nor removes that risk. The rename only has to be applied to every use. The field is private, so its uses should all be in this class, but I'll search for `_hitpointC2` anyway to confirm nothing is left. I'm leaving the other names alone, such as `_h`, `_copyCharacters2` and the Spanish method name, to keep this change narrow.

No behaviour changes, so any test should just pin down the existing collision results. Two hitpoints whose centres are exactly the sum of their radii apart must still count as colliding, because of the `<=`. Ones slightly farther apart must not. Identical positions must collide. A zero diameter on both must collide only when the positions coincide. If such tests already exist, they should pass unchanged.